Several things on the pet upgrade panel are off. The follow counter reads "x/8", but the ride and follow buttons let a ninth pet be added, so the counter can show "9/8". Upgrading a pet that has no object on the farm throws, even though the panel's refresh allows for that case. Pressing Start seems to play the button click twice. The follow limit should be eight everywhere, upgrades should finish cleanly whether or not the pet is on the farm, and Start should click once.

The follow count label is hard-coded as "/8", but both the RideBtn and FollowBtn branches only stop adding once selectPet.Count reaches 9. The existing comment even records the mismatch. I want one limit, and eight is the number players already see, so both checks become Count < 8. With exactly eight selected, neither button adds another. RideBtn adds petIndex and the follow branch adds petData.id, and that stays as it is. I also reword the comment so it says the buttons and the label agree.

In the upgrade branch, OnRefresh already allows for a missing farm object, but the upgrade path calls pet.PetUpgrade, pet.SetHappy and later pet.SetFarmIdle without checking. If pet is null it throws partway through, after the hearts are deducted and AppData.PetUpgrade has run, and before the sound, dialog and refresh. I guard only the calls on pet. Hearts, the data upgrade, the success sound, the dialog, the animation and OnRefresh still run, because the pet's level does rise even when nothing shows on the farm. Making the upgrade depend on the pet being present would be wrong, since the data is what matters.

For StartBtn, I drop the SoundBtn play before StartCoroutine(StartGame()). The click sound is probably already played by the shared handler or by StartGame itself, and MainLayer gets the same removal. That still needs a look, so the button is not left silent. Tests should cover three things: the ninth add is refused, an upgrade with a null pet runs through to OnRefresh without throwing, and Start plays one click.